The private flag `isPause` in the control script is misleading. It has nothing to do with whether the game is paused. It only stops a second `waitTime` run from starting while one is already waiting. Next to `AudioListener.pause` and `Time.timeScale` checks, the name invites confusion. I'd like the flag renamed to say what it guards, and the redundant cast in the score report tidied, with no change in behaviour.

Today `waitTime` checks `isPause`. If it is false, the coroutine sets it true, waits the given time, sets `Time.timeScale` to 0 or 1 depending on `AudioListener.pause`, handles the failed/finished display, and then clears the flag. A second call made during that wait just falls through and does nothing. So the flag is a re-entrance guard for the wait, not pause state. Its name sits right beside the real pause handling and reads as if it mirrored it, which is the problem. Renaming it to `isWaiting` describes the guard and keeps the coroutine's structure. I could instead keep a Coroutine handle or stop and restart the coroutine. That would change semantics, though: the doc comment relies on a resume being dropped during a pause's wait, so a plain boolean rename is the right scope. The field is private, so I only need to update every reference inside this class, and the compiler will catch any I miss.

While in the file, I'm also dropping the `(long)` cast on `PlayerPrefs.GetInt` in `Social.ReportScore`. An int widens to long implicitly, so the reported value is identical. Any check should confirm that a second `waitTime` call during a wait is still ignored and the same score is still submitted.